When the Qihoo platform answers a unit (group) request with an error document whose root element differs from the expected one, our response parsers throw on the missing root node. The calls for listing unit ids by campaign, adding or updating units, and deleting units then fail with an exception instead of reaching the normal result-code check and error logging. A missing root should be treated as "no result", so callers can handle the failure normally.

Each of these parsers loads the response XML, calls SelectSingleNode for an operation-specific root and loops over its ChildNodes. TransResponseToIdList looks for "group_getIdListByCampaignId_response". TransUnitResponse builds "group_" + type + "_response". The delete parser looks for "group_deleteById_response". SelectSingleNode returns null when the root does not match, as with an error document, so the foreach throws. In GetUnitIdByPlan the parse runs before the result code is checked, so that exception escapes before the error log is written.

The smallest fix is a null check right after each SelectSingleNode, returning the value the method would give for "nothing found". For the id list that is null. GetUnitIdByPlan already guards with null != unitIds, so it needs no change beyond updating its comment. For the add and delete parsers I return intSYSID as it stands before the loop. That is probably 0, which matches what a failed TryParse already produces, so callers see one familiar failure value. I could move the parse after the result-code check instead, but that changes control flow in every caller. Guarding inside the parsers covers every caller at once. The comments that say these paths throw must be reworded.

Tests should feed each parser a well-formed XML document with a different root element. The id-list parser should return null and the add and delete parsers the default id, with no exception. A normal response should still parse as before. Malformed XML still throws from LoadXml, and that is left alone.